The export options dialog and the message list dialog give their controls placeholder names such as rbFormat1, rbFormat2, chkFilter1, txtFilter1 and chkFilter2. These names do not say what each control does. Tests that drive these dialogs look up controls by those names, so they are hard to read and easy to get wrong. The export controls, the radio buttons that choose Exchange or personal storage, and the method that loads the folder tree should have names that describe their purpose. Behaviour must stay exactly the same.

In ExchangeExportForm, rbFormat1 picks the personal-storage path, which opens ExportForm with the destination path. rbFormat2 leads to the Exchange path with a sign-in. chkFilter1 and txtFilter1 supply a named target folder, and chkFilter2 switches on the dtpFrom/dtpTo date range. The constructor calls InIEWS, which walks the main window's TreeView. MessageListForm uses radioFormat1 and radioFormat2 in the same way. None of these names carry any meaning. The tests make this worse because they find controls by string through Ui.Get, for example Ui.Get<CheckBox>(form, "chkFilter1"), and a reader has to open the form to learn what is being set.

I'll rename each control by its role. The radio buttons become rbPersonalStorage and rbExchange, and radioPersonalStorage and radioExchange in MessageListForm. The folder-name pair becomes chkNamedFolder and txtNamedFolder, the date checkbox becomes chkDateFilter, and InIEWS becomes LoadFolderTree. The constructor comment that mentions the method by name needs the new name too. Adding comments instead of renaming would leave the string lookups in the tests just as opaque, so renaming is the better choice. I'm leaving rbFilter1 alone for now, since its role needs a closer look first.

Ui.Get looks up by string, so the compiler will not catch a stale name. A missed name would only fail at run time. Every test that selects Exchange, ticks the named folder or sets the date range needs the new names, and so does the MessageCopyTests radio lookup. Other places that set a control's Name or refer to these controls by string, such as the designer setup, probably need the same renames, and I need to check them. The existing tests should pass unchanged apart from the names they use.